The comments in the test suite still point at an outside planning survey. Class headers open with section letters like "C." and say "jobs 25-35". Test comments start with "Job 26:", "Jobs 25, 26:" or "Issue 53". Nobody reading the tests can look these numbers up, so they tell readers nothing and will go stale. I want the comments cleaned up so that each one simply says what its test checks, with the same meaning as now and no survey letters, job numbers or issue numbers. Test code and behaviour must not change.

In the blacksmith tests, the class header reads "C. Blacksmith and crafting (jobs 25-35)". Several test comments begin with "Job 26:", "Jobs 25, 26:" or "Jobs 25, 13:". One of them sits mid-test, before the check that the tutorial stays at step 10. The numbers point into a survey kept outside the code, so a reader cannot follow them. What each comment should actually describe is what its test asserts: the limit break taking gold on the client, the worn weapon not counting as material, the advanced shirt being worn at its new grade, and so on.

I plan to drop the prefix and the parenthetical, then capitalise the first word of what is left, so each sentence still reads cleanly. The only edits that go beyond removing numbers are in the progression tests. "Job 20's rules" needs a real subject, so it becomes "The skills' rules". The progression header also names jobs 23 and 37 as having no test. There I keep the reason they have no test and describe them by their content instead: the player level-up and the companion exp after battle. I keep the comments rather than deleting them, because they explain the scenario and the expected numbers, such as the 920 + 1840 mastery discount and the relay's 10 s silence. The wrapping of multi-line comments stays as it is. Where removing the prefix shortens the first line, I leave it shorter rather than reflow the whole block.

The same clean-up covers the accessory craft, costume shop, item mall, two-clients and progression test files. It should reach any other test file that uses this numbering too, so a search for "Job", "Jobs", "Issue" and leading section letters in comments is worth doing. No code, assertion or test name changes. No new test is needed, and the suite should pass exactly as before, which confirms the edits touched comments only.